In team play, such as Vierer with pairs, a start list that is saved and then reopened does not come back with its pairs. In single play the saved list reloads correctly, but in team play the stored entries do not point to the players, so reopening the list loses or mixes up the pairs. Saving and reopening a start list should give back the same names in the same order whatever the tournament type. This matters because organisers save a start list and expect to reopen and print it later without building it again.

When the start list is saved, each non-empty, non-"---" row writes a value into SaveStartlst.SpNr. For single play it takes grid column 6, the player's Nr. For any other Turnierart it takes column 8. A comment already points out that column 8 in team play is only the row count of the name list, which is the team, while FügeStartlisteein reads SpNr back through HoleKennung as a player Nr. So in team play the saved value is not a player Nr, and reloading resolves the wrong entries or none at all.

In team play the row carries no player Nr in any column, so there is no better column to read. What the row does carry is the name in column 3. The fix is to look the Nr up from that name with SpielerNr_Name for team play and leave single play reading column 6 unchanged. I considered putting the player Nr into the grid when team rows are built, but that means changing how the list is filled and every place that depends on the column layout. Doing the lookup only at save time keeps the change small. StartNr and Startreihe stay as they are.

There are edge cases. The "---" placeholder rows are still skipped, so the lookup never runs on them. The lookup depends on names being unique enough for SpielerNr_Name to resolve them. I should check how it treats the second argument and any duplicate names.

For testing, the helper TagMitAcht currently always builds single play with one player per entry. I'll give it an optional Art parameter that sets Turnierart and makes Teilnehmer 2 whenever Art is not 0. Then a Vierer test can use Art 3, write four pairs to TeamFile.dat the way FTeam does, with SpNr(0) and SpNr(1) as consecutive players, and run the same flow as the single-play tests. That flow builds the list, places everyone once, records the names and saves. The second part is missing from the existing single-play save test that drops a player, and I'll add it there too: reopen the start list and assert that the names equal what was saved.

The test needs to pin down that the reopened list gives exactly the same sequence of names as the saved one. That shows the stored SpNr values really lead back to the same players in team play. Without the fix the reloaded names would differ, so that assertion is the one that matters.